In the RollingHammer02 attack's orbit update, the local variable that holds the hammer's facing angle is named `yyy`, which says nothing about its purpose. Give it a descriptive name so the rotation math is easier to read and maintain. Behavior should not change.

The orbit code takes the orbit angle `ra`, adds a quarter-pi, negates it, and wraps the result into the range -pi to pi with a single subtraction or addition of two pi. It then uses that value in degrees as the Y rotation of `refTransform.localRotation`. The comment above already explains this, but the variable name `yyy` hides what the value is. Anyone reading the rotation assignment has to trace the variable back to understand it. I'm renaming it to `face_angle`, which matches the comment's wording about facing the hammer. The snake_case style also fits nearby locals like `p_ew` and `pl_data`.

This is a pure rename inside one block. The arithmetic, the wrap conditions, and the Euler call stay exactly the same. I don't need to restructure the math, for example by switching to a general modulo, because a single wrap step covers the range this expression can produce. Other code can't depend on a local name, but other places in the project may use similarly cryptic names, and those probably deserve a look.